The pedestrian ring code spells out types the long way, even though their namespaces are already imported. It writes System.Collections.BitArray in full, and it carries an unused System.Runtime.CompilerServices import. This noise makes the file harder to read and out of step with the cleanup going on elsewhere in the codebase. The file should use short type names and keep only the imports it needs, with no change in behaviour.

In PedestrianRingsBehavior, the ActiveEdges struct declares EdgeHits and NodeHits as System.Collections.BitArray. The method that builds the active edges also declares its local edgeHits and nodeHits with the full name, while the right-hand side of each assignment already says new BitArray(...). The ActiveEdges constructor parameters also use plain BitArray. So the full name is inconsistent as well as redundant. System.Collections is already imported at the top of the file, so the short name resolves to the same type. Nothing in the file appears to use System.Runtime.CompilerServices, so I can drop that import.

The other way would be a using alias or removing System.Collections. That is wrong, because BitArray lives there and the generic collections come from System.Collections.Generic. This is a pure naming cleanup. The sizes stay as they are: edgeIndiceList.Count for edges and nodeNeighborDivisor.Count for nodes. The comment about the node array also stays, and so does the loop logic. The check is that the project still compiles and that pedestrian ring placement behaves as before. No new test is needed beyond existing coverage.